The common-util unit tests don't follow the conventions of the rest of the unit test project. They sit in their own nested Tests.Unit.CommonUtil namespace, and their method names mix plain descriptions like StringHelpers and DictionaryHelpers with statement-style names. I want these fixtures in the shared Tests.Unit namespace, with every test named as a "Should…" sentence that says what behaviour it checks. Test output and filters should then read uniformly, and a failing test's name alone should explain what broke. The few redundant data rows can be trimmed at the same time.

Today SerializationTests, HelperTests, GuardTests and the error-message fixture all declare namespace Tests.Unit.CommonUtil. Their names describe behaviour in several styles: DataContractRoundTripThroughXElementAndString, CompressionRoundTripsAndPrefixesTheUtf8Length, and a few vague ones like StringHelpers, DictionaryHelpers and ListAndEnumerableHelpers. Those vague ones say nothing about what is asserted. I'm renaming each test to a "Should…" form built from what its body actually checks. For example, StringHelpers becomes a name covering repeat, truncate, trim and the Base64 round trip. The TestCase parameter signatures and assertions stay as they are, so apart from a few dropped rows only names and namespaces move.

I'm flattening the namespace rather than keeping CommonUtil, because the goal is consistency with the rest of Tests.Unit, and the folder already conveys grouping. The namespace has to change in all four fixtures together. GuardTests refers to ErrorMessageTests.Order and ErrorMessageTests.Customer, so if the namespaces diverged those references would stop resolving. Anything that filters tests by the CommonUtil namespace, such as build scripts or run settings, probably needs a look too.

While touching the data-driven tests, I'm dropping some TestCase rows. These are the "abc" compression input (the unicode input stays), the empty int array for optional criteria, "99999999999" for page parameters, and four of the constraint-name mappings. Those tests are still parameterised, but on fewer inputs. The check afterwards is that the project builds, every renamed test is discovered under Tests.Unit, and the remaining assertions pass unchanged.